The Hall of War and gold mine windows can't be reached by tapping their buildings in the city view. Each tab's rally counter stays visible even when that tab has no rally. The HUD's incoming-march icon never appears when a march heads for the city, and it doesn't open the watchtower. Players should reach all of these through the real UI, and tests should drive them that way.

In the scene setup, barracks, hospital and other building details get wired through One(ref content.X, window). The Hall of War and gold mine windows are never bound, so a tile tap on those buildings has nothing to open. Tests currently get around this by calling SetActive on the windows directly. The gold mine's friend listing builds rows from playingFriendsDisplay.prefab, which is probably live in the scene, so I'll register it with Prefab the same way the other row templates are handled. The two rally tab counters need their own holder objects, so each holder can be hidden while its tab has no rally. I'll reparent each label under a child holder of the window with Under.

The incomingMarchButton on gm.uiComponents should start inactive and get a UIIncomingMarchesButton component. That component probably shows the icon on incoming-march pushes, picks its sprite, hides it when the march finishes, and opens the watchtower on click. I still need to check that.

Tests should tap tile 24 to open the Hall of War and read the war-tab counter. They should tap a gold mine tile and see friend rows appear. For the watchtower, they should push a march and check that the icon shows with the attack sprite, that clicking it opens the watchtower, and that the icon hides once the march ends.